The player profile property that holds the selected stat set tab is named RankDungeonLevel, though it has nothing to do with rank dungeons. It comes from the server's stat_set field and picks a stat bank. The name misleads anyone reading stat or set-link code, so it should say what it holds.

PlayerProfile2 stores the active stat set in a ProtectedInt called rankDungeonLevel and exposes it as RankDungeonLevel. The setter accepts 0 through 5, the same range as EquipSetIndex, and stores 0 for anything else. Its only meaning comes from its callers. The network handler fills it from kMsg.stat_set. StatManager uses it to index its six-bank mRedist array. StatSetPanel and ConnectionManager.SetSetLink read it, write it and send it back in Send_Msg_C_SetStatSet. Nothing ties it to rank dungeons, and rank dungeon time and count are handled separately, so the name suggests a link that does not exist.

I'm renaming the property and its backing field to StatSetIndex to match EquipSetIndex and ClassSetIndex. I'm not adding an alias, because keeping the old name would preserve the confusion. The range check and the fallback to 0 stay exactly as they are, since StatManager would throw on an out-of-range index. Every caller has to change together: the network handler, ConnectionManager, StatManager and its comments, and StatSetPanel. Any other references still need a search. A build is the real check, and a test should confirm that 0 to 5 are kept and that -1 and 6 become 0.